The dimmer's two-byte settings (active dim level, inactive dim level, hold-off delay and switch-off delay) are corrupted for some values. Any value with bit 8 set, such as 256 to 511, loses that bit when written. Values read back from the device are also scaled wrongly when the high byte is non-zero. For example, a hold-off delay of 300 is written as [0, 44] and so becomes 44. These settings should survive a write and read round trip exactly. They should also match the device's plain big-endian high-byte/low-byte layout across their full range.

Today each of the four write paths splits the value into two bytes. Index 1 gets the value ANDed with the field mask and cast to a byte, so only the low 8 bits survive. Index 0 gets the value shifted right by 9, then masked and cast. The masks are 4095 for the dim levels and 8191 for the delays. The matching receive handlers (OnActiveDimLevelReceived, OnInactiveDimLevelReceived, OnHoldOffDelayReceived, OnSwitchOffDelayReceived) rebuild the value as Data[0] shifted left by 9 plus Data[1]. That means Data[0] * 512 + Data[1].

The cause is the shift of 9 paired with a one-byte low half. The low byte covers bits 0 to 7 and the high byte starts at bit 9, so bit 8 is never stored. The existing comment about 300 shows this plainly: 300 & 8191 is 300, the byte cast keeps 44, and 300 >> 9 is 0. The write sends [0, 44], which anyone reading it back decodes as 44. Going the other way, a device reporting [1, 44] is read as 556 instead of 300. Write and read are "consistent" with each other only in that both use 9. Together they describe a layout with a one-bit hole, which is not what the device stores.

The fix is to use a shift of 8 in every write and every receive handler. The two bytes are then a contiguous big-endian 16-bit value: Data[0] * 256 + Data[1]. I could instead widen the low half to 9 bits to match the existing shift. That would not fit in a byte, though, and it would not match the device's memory layout. Changing only the receive side would leave the write path still dropping bit 8. All four fields use the same pattern, so all eight places change together. The shiftAmount_* locals and the receive expressions stay in step.

For edge cases, the masks are unchanged. The largest dim level, 4095, now gives a high byte of 15, and the largest delay, 8191, gives 31. Both fit in a byte. Values at or below 255 behave the same before and after, which is probably why this went unnoticed. The dim levels are described as signed ints in the field names. Right-shifting a negative value and casting to byte would give odd bytes, and I want that path to still get a look. It is not what this change is about.

Beyond the code, the comments need to follow. Several spell out "shift of 9", "* 512" and the 300 → [0, 44] example, and they must say 8, 256 and [1, 44] so they don't mislead the next reader. Other two-byte parameters elsewhere in this class may use the same shift-by-9 pattern, and they still need checking.

A test should pin down round trips through the packing and the matching receive handler for 0, 255, 256, 300, 511 and the mask maximums of 4095 and 8191. It should assert the exact bytes: 300 must pack as [1, 44], and 256 as [1, 0]. It should also feed [1, 44] into each receive handler and expect 300 to be notified.